This file has built up a large set of public and internal interfaces, plus one nested flags enum, that nothing in the project appears to use any more: access-processor contracts, editor contracts, a log writer, a source analyzer, a statement rewriter, a model converter, an import resolver, a project session and others. They make the file hard to read and suggest extension points that no longer exist. Related files have the same problem. I want these dead declarations gone. The types still in use, and the build, must stay exactly as they are.

Right now the file mixes a handful of live contracts with many declarations that seem to be leftovers. The ones I mean to keep are BuildArtifactKinds, the options enum documented as distinct powers of two, ISettingWriter, the CompletionHandler delegate, IEntityContainer, the ResultKind enum and IChunkFactory. The rest are type shapes only, with no bodies or behaviour: the AccessPolicies static class with its nested AccessFlags enum, IAccessProcessor and IExtendedAccessProcessor; then ILogWriter, ISourceAnalyzer, IRangeProvider, the EditorContracts holder, IStatementRewriter, IModelConverter, the internal ITraceParameterFactory, ILayoutListener, IImportResolver, IIndexedSource and IProjectSession. Deleting them changes no runtime logic. It only shrinks the type surface.

The reason to act is that each of these names looks like a supported extension point but probably has no implementer and no caller. Before I delete anything I have to search the whole solution for every name, including the nested ones such as AccessPolicies.AccessFlags and EditorContracts.IEditorContext. I also need to check generic uses such as IModelConverter<,> and IStatementRewriter<,>. A plain text search is the minimum. Reflection lookups, serialization attributes that list subtypes, and XML or config files that name types by string also need a look, because the compiler won't catch those. Elsewhere a Subtypes attribute is being removed along with its interface, so that pattern exists in the codebase.

I'm deleting instead of marking the types [Obsolete], which the code would also allow. Obsolete markers suit types that outside consumers might still use. Most of these are public, so if any external assembly builds against them this is a breaking change. I have to confirm whether anything outside the solution depends on these names. If nothing does, deleting them outright is cleaner than keeping stubs that only warn. ITraceParameterFactory is internal, so it can only break code inside this assembly.

There is one naming trap. A separate AccessFlags2 enum exists in another file, and I'm not touching it. Removing AccessPolicies.AccessFlags must not change how AccessFlags2 or any unqualified AccessFlags reference resolves. If some file imports AccessPolicies statically, a remaining AccessFlags reference would now fail to compile, and I'd catch it there. The enums and the delegate I keep must keep their values and doc comments as they are, since their documented defaults, such as Failure being 0, stay part of the contract. I'm also removing the trailing IIndexedSource and IProjectSession, so the file has to end cleanly after IChunkFactory's closing brace.

The same cleanup covers other files. There I'm removing interfaces such as IMessageLog, ITreeNode, IKeyboardHandler, IOutlineNode, IIndexedSeries and IResultProvider. I'm also removing the structs SourceBundle, QuickSyncRequest and TerminalProfile, the IDockableSlider and IFileHeader interfaces, and IEnumSelector, ITargetProvider and IItemListProvider. None of those refer to each other or to types in this file, so I can remove them together. Any using directives that only served the removed types may become unused and can go as well.

For verification, the main check is that the full solution builds with no new errors. The build should also produce no new warnings about unresolved types. Any existing tests should pass unchanged. If the project has a public API baseline or approval test, its update should list only these removals and no changes to the surviving types.